The resolver hard-codes the scheme and host of the Tableau Online service when it builds its HTTP client. It should use the same protocol and host base that the connector already defines, so the two cannot drift apart and there is one place to change them.

Right now TableauOnlineResolver creates an HttpClient with a literal base address for online.tableau.com. It is backed by a cookie-carrying handler and a fixed User-Agent. The connector class, TableauOnlineDataConnector, is where the protocol and host base belong. If someone later points the connector at a different host, for example a regional pod, the resolver would still log in and post back against the hard-coded host. Its cookies would then belong to a different domain than the connector's requests. I want the base address built from TableauOnlineDataConnector.Protocol and TableauOnlineDataConnector.HostBase, keeping the trailing slash, because relative request paths resolve against it.

The connector probably already has these values somewhere, but they may not be exposed as accessible static members. I still need to check that and make them public or internal constants if needed. That is the other part of the work. HostBase must be a bare host without a scheme or slash, or the URI will come out malformed. A test should assert that the resolver's base URI equals the one the connector composes. It should also check that the scheme is https.